Assigning a value to a property on a dynamic object through an expression sets the value but then yields null and reports the member as unresolved. An assignment to a dynamic member should evaluate to the value it set, the same as other resolved members, so callers can use the result.

In the dynamic branch, when setValue is non-null, the code sets resolved to true and calls Dynamitey.Dynamic.InvokeSet on dynamicContext with this.PropertyName. Then it falls through without returning. The existing comment admits what happens next: the loop goes on, and the method ends up returning null with resolved false. So the set does take effect, but its result is lost and the caller sees a failure.

The fix is to return right after the InvokeSet. I want to match how the other resolved paths probably end, which is by storing into rootExpressionData.ResultCache under cacheKey and returning from the cache. Writing setValue into the cache also means a later lookup of the same key gives back the assigned value. The else-if branch that checks names is a separate path and I leave it alone. A test should set a property on an ExpandoObject through an expression and assert three things: the result equals the value that was set, resolved is true, and the property holds that value.